When two SIPs share the same folio, scheme and amount and fall due on a day with no NAV, only one "NAV not available" entry reaches the pending log. The second SIP's missed instalment goes silently untracked, so it is never followed up or posted later. Each SIP whose NAV is missing should get its own pending entry, traceable to that SIP, and rerunning the posting must still not create duplicates.

Today the SIP posting step writes to AutoTransactionPendingLog only FolioID, SchemeID, TranDate, TranType, Amount and Reason. Its duplicate guard treats an entry as already logged when a Pending row matches on folio, scheme, date, type 'SIP' and amount. That is a guess at identity, not the real identity. Two separate SIPs with identical folio, scheme and amount map to the same key, so the second one's entry is suppressed. The log also has no link back to the SIPID that caused it. The Transactions insert just above already solves this by carrying SourceType and SourceID and guarding on them. I want the pending log to work the same way: write 'SIP' and p.SIPID, and make the NOT EXISTS check test SourceType, SourceID, TranDate and Status = 'Pending'. I could add SIPID to the old column match instead, but keying on the source is simpler and matches how transactions are identified.

The table needs SourceType and SourceID columns, and that schema change still needs a look. The STP posting has the same flaw, so its Missing CTE should carry STPID and use the same guard. For tests, I'll add a SIP identical to SIP 2 but with its own id, due the same day as SIP 2 with no NAV for scheme 2. The test should check that posting twice gives exactly one pending row per SIP, each with its SourceID, and that the due list shows null Units for both.